The change-user button in the sign-out pop-up should confirm credentials exactly the way the disconnect button does: the dialog closes with a true result only when the global user and password are entered. Today the two paths can diverge.

When changeUser is set, the pop-up wires the button to OnChangeUser, which lives in the other part of this partial class. The disconnect path uses OnDisconnect, defined in this part. Having the two handlers in separate files lets their acceptance logic drift. From the dialog's point of view, switching user and signing out should pass the same check on the global user and password. I don't want a second copy of that check that could fall out of sync.

So I define OnChangeUser here as a thin wrapper that calls OnDisconnect with the same sender and args. The stale comment pointing to the other part goes, and the old OnChangeUser in the other part has to be removed, or the partial class won't compile. Its callers probably need a look too. A test should confirm that both buttons close with DialogResult true only for the global credentials, and that the Esc/cancel button is unaffected.